The corrugated bulkhead check takes the net section modulus of a corrugation as Zcg = 1000 Mcg / (Cs-cg ReH) with one permissible bending stress coefficient everywhere. At mid-length the compression flange only counts with its effective breadth, so the requirement there is too low. The rule reduces the coefficient by Ce, which depends on the flange slenderness beta from bf, tf, ReH and Young's modulus E. I want the mid-length modulus to use Ce·Cs-cg, the lower end to keep plain Cs-cg, and the governing load set to be recorded, so the results match CSR and IACS UR S18.

Right now csCoup_Zcg_i works out 1000 Mcg / (Cs-cg ReH) inline. Cs-cg comes from CalculateCs_cg_u in the local scantling class: 0.75 for AC-S and 0.90 for AC-SD. That method is private. Nothing computes a flange slenderness or an effective-breadth factor, and the material model's Young's modulus is never read, so the mid-length section modulus over-credits a wide, thin flange.

I'll put the rule arithmetic into small static helpers that the section modulus routine can share. CalculateBeta gives bf / tf · sqrt(ReH / E), with bf and tf both in mm, which matches the rule's 10³ bf / tf with bf in m. CalculateCe gives 2.25/beta − 1.25/beta² when beta is strictly above 1.25, and 1 otherwise. The mid-length coefficient is Ce times the existing Cs-cg. I'll make CalculateCs_cg_u internal rather than copy the 0.75/0.90 choice, so the acceptance-criteria split lives in one place.

I'll also move the Zcg formula into one shared conversion, and csCoup_Zcg_i will delegate to it, so the lower-end and mid-length paths can't drift apart. The conversion's name and some of the new accessor names are unclear, but they are what the calling code expects. A small wrapper carries ReH and E from the material as NDataAttributes. The load-set entity has to expose its load type and load set id so the routine can pick the governing set. E must actually be set: if it is zero, beta and Ce mean nothing. The test material therefore needs YoungsModulus set to 206000.

Edge cases are beta exactly 1.25, which stays at Ce = 1 because the comparison is strict, and the two load types, which give different Cs-cg. The test should use bf 600 mm, tf 15 mm, ReH 315 and E 206000, which gives beta = 40·sqrt(315/206000). It should assert that flange.Ce equals 2.25/beta − 1.25/beta². It should also check that Zcg_l is 1000·5000/(0.75·315), with no Ce at the lower end, and that Zcg_m is 1000·2500/(0.75·Ce·315). Finally, with a single load set, that set should be the recorded governing set at mid-length.